The copy tower's floor preview and its ranking list are incomplete. The challenge view should list what the floor's monster drops, shown as a coloured item name such as 妖灵经验丹, and clearing a floor should put that item in the player's bag. The ranking list should show each climber's name and combat power, so players can see what a floor rewards and how they compare with others.

The existing tower tests cover entering the tower, the empty ranking ("暂时无人入榜") and the mop-up flow. Nothing checks that the challenge view fills its DropOut table with TrophyItemCellPrefab cells for the floor's monster. Nothing checks that a TowerRankingItem row carries the climber's fighting power. The floor data probably already names a drop, but the preview and the reward grant still need checking against the server stub. The rank entry probably needs a power field that the client then renders. I will wire both through the real data paths rather than hard-code labels. That way the preview, the reward and the ranking all come from the same floor and player records.

The new test enters a fresh city as 塔中人 and opens the tower. It waits for the first drop cell and expects its Name to be a colour-tagged 妖灵经验丹, matched by pattern and not by exact colour. It then fights through to the report and waits for RightTowerCountLbl to read 第2层. It asserts through GameServerStub that the player's bag holds exactly one item 20501. Last, it opens RankBtn and requires a row whose Name is the colour-tagged player name and whose Fighting is a colour-tagged positive integer with no leading zero. A zero or empty power value should fail the test.